Passing a bare file name with no directory as the output of `-pick_file` (for example `-pick_file bare.bin ...`) fails, because setting up the output location throws. A bare name should simply write the file into the current working directory, as users expect.

MakeDir takes an output path and creates its parent directory by calling Path.GetDirectoryName, then Directory.CreateDirectory if that directory does not exist. Its own comment admits the flaw: a path with no parent gives null, and CreateDirectory then throws. Directory.Exists on null or empty returns false, so the guard does not protect anything, and a bare file name always ends in an exception. The fix is to skip creation when GetDirectoryName gives null or empty, since no parent means the current directory, which already exists. I handle it inside MakeDir, not at each caller. Other callers of MakeDir probably benefit as well, though that still needs a check. I'll update the comment to match.

The test should run the exe from a fresh temp directory using `cd`, pass `bare.bin` as the target, and assert that the bytes written there match the earlier extracted file.